The guild raid-practice test stops right after the confirm popup. It prints the active scene name, and that is all. It never follows the practice battle itself: the hop through the loading screen, the battle scene, the battle calculation and the way back out. I want the test to carry the raid practice through to the end of the battle and then show what is on screen. That way a broken battle start or exit in the guild flow actually surfaces.

Today the setup points GAME_SERVER_URL at the in-process server, sets EngineHost.ResourcesPath, registers only the MainLobby scene, loads the world selection, and loads the hero info only when no heroes are loaded yet. After "raid practice go" and "confirm", the test logs SceneManager.GetActiveScene().name and moves straight on to the guild war steps. Leaving the lobby for a battle probably goes through a "Loading" scene, which needs its LoadingController registered. The battle scene also needs a root of some kind, so I give scenes without their own registration SceneController through EngineHost.DefaultSceneRoot rather than naming each battle scene. The battle calculator is loaded from a DLL by VersionChecker. I point its dllURL at the test server's dll/BattleCalc.dll and its className at BattleCalc.CalculateGame, so the battle resolves against the same server the rest of the test uses.

After confirm, I wait with Frames for up to 30 * 90 frames, until GameController.gc exists and its battleState is BattleExit. The gc can still be null while loading, so both the condition and the log line guard against that. The log line prints the controller type and state, or "none", plus the scene. Then I let 30 * 10 more frames run and print Screen(), so the result screen after exit is visible.

For now the test returns there, so the guild war steps after it don't run while I get this battle path working. They need to be brought back once it holds. The part a test should pin down is that gc reaches BattleExit within the frame limit, not just that the wait ran out.